The player host cannot properly drive the game's HUD. Squares the game marks as gone still count as shown, so they appear in the display and can shift which element a numbered click or type hits. The host also lacks key press, key release and drag commands. Removed squares should stay out of view, and those inputs should be scriptable so the HUD can be exercised end to end.

The game's style sheets are not loaded here, so the host only treats an element as hidden if it is told what hides things. At startup that is UIToolkitHost.HiddenClasses, which today holds "is-hidden", "topbar--hidden", "overlay--hidden", "lb-me--hidden" and "match--hidden", plus the HiddenByStyle rule keyed on the parent's name. The HUD hides a removed square with "hud-square--gone", and that class is not in the set. So the host sees such a square as shown. Clicks and types now pick the Nth shown element, and the display now also prints the top bar, so a gone square would probably skew the numbering and show up in the output. I could add a parent-name case to HiddenByStyle, but that rule is for pages and popups shown by state. A hiding class belongs in the class set, which is one added entry.

The header comment should also list the new key, keyup and drag commands next to click, type, press, release, wait, show and quit. A test should remove a square and check two things: that show leaves out its text, and that clicking the second ".class" match lands on the second visible square, not on the gone one.